The test for the README's first example does not match the README. It feeds an extra command after quit, checks a frame count, and never verifies what the example promises: the main menu showing the game's version. It also ignores exceptions raised along the way. It should pin down what a reader of the README will see.

Right now the test writes "frames 10", "dump", "quit" and then "frames 1" into the commands file. It asserts that UnityEngine.Time.frameCount is 11 and that the dump contains the Start scene's "Main Camera : Camera". The trailing command and the frame-count check test the runner's mechanics rather than the README example. The README's example probably ends at quit, so the extra "frames 1" makes the test drift from the documentation it is meant to guard.

I'll make the commands file exactly "frames 10", "dump", "quit" and drop the frame-count assertion. The Start-scene check stays. I'll add a check that the dump shows _textVersion as a TextMeshProUGUI with text "1.0.0", which proves the main menu really came up after ten frames. I'll also assert that Stubs.Engine.Exceptions is empty, as the other tests do, so a run that logs errors while still printing the right tree fails. The README text itself still needs a look to confirm it matches these commands and this output.